The index provider still targets the old Lucene.Net filter API. Its custom "contains" filter overrides GetDocIdSet(IndexReader) and DocIdSet.Iterator(), and neither exists in the newer Lucene.Net we are moving to. The filter needs to compile and behave the same on the new version, so that "in"/"not in" value queries keep returning the same documents.

Today the filter's GetDocIdSet takes an IndexReader and wraps it in a ContainsDocIdSet. That set's Iterator() builds or fetches the cached field index for that reader and field. In the newer API the override receives an AtomicReaderContext and an IBits of accepted documents, and the iterator method is named GetIterator. The searcher now opens a DirectoryReader and wraps it with SlowCompositeReaderWrapper, so the searcher sees a single atomic reader. That means context.AtomicReader carries index-wide document ids, which is what the per-reader field index cache keys on and what the ids it produces assume.

I could honour acceptDocs by intersecting against it. But I take it that the field index iterators already skip deleted documents, so I pass the atomic reader through and ignore acceptDocs. I'll note that assumption in a doc comment. The exists filter needs the identical change. A test should check that filtered results still exclude deleted documents, and that "in" and "not in" match the same sets as before.